The container sometimes reports that a model has no texture even though one of its faces has a texture path. This happens depending on which add path a face goes through. Any face with a non-empty TexturePath should mark the container as textured, whether or not merging is on.

In the first add routine, mHaveTexture is set only inside the merging branch, just before the `if (!isMerged)` check. The else branch, which adds the face straight to faceList, never looks at face.faceMaterial.TexturePath. So a container filled without merging can hold textured faces while still claiming it has none. In the second routine, the texture check sits inside the block that also clears mIsSameMaterial. That block is probably guarded by a condition such as an existing face to compare against, so the first face, or any face that skips that block, is never checked. The fix is to move the check out of both branches so it runs for every face, and not to copy it into each branch.

A test should add one textured face through each path: merging on, merging off, and the first face in the second routine. It should then check mHaveTexture. It should also confirm that faces whose TexturePath is empty leave the flag false.